The model-view code that drives addressing mode and counts repeaters no longer builds against the current shared types. The addressing-mode state on DeviceLinkAddressingModeCommand now calls its two states EnterMode and ExitMode. The check that spots an activated Janus processor compares the device type in a form that no longer fits the type. I want these call sites to compile again and behave exactly as they did: the same enter and exit requests go to the same managers, and the same repeater count comes back. Device and addressing work in the program depends on this.

This file has two problems. First, every enter and exit addressing-mode request names DeviceLinkAddressingModeCommand.AddressingModeState.EnterAddressingMode or ExitAddressingMode. Those requests go through the Pegasus manager, the QS manager for link-wide, power-cycle and serial-number requests, and the ballast communicator for ESN. The state members are now EnterMode and ExitMode, so none of these calls resolve. Second, the repeater count starts at zero and becomes 1 only when DeviceType equals EnclosureDeviceType.JanusBelridorProcessor1 and IsActivated is true. It currently makes that test with ==.

The renames are mechanical. Each call keeps its manager, its processor, link number, serial number, calling display, RF flag and power-cycle count, and only the state argument changes. I am not adding a translation layer or aliases for the old names. That would keep two spellings of the same state alive, and other files in this work already switch to the new spellings, such as PreferenceTypes.Project and ModelInfo.SystemTypes. The enter/exit pairing has to stay exact. Every enter method must pass EnterMode and every exit method must pass ExitMode, including the serial-number and ESN variants, because a swapped argument would still compile.

For the device-type check, I change the comparison to Equals and keep IsActivated second in the condition. The shared types appear to have changed shape, probably to a form where == is not defined or would no longer compare by value. Equals gives a value comparison either way, and a sibling file makes the same switch for ControlStationDeviceType.AvienaPico. An is-pattern is another option that a nearby file uses for ModelAppearanceType, but an is-pattern needs a constant on the right. Equals works whether EnclosureDeviceType members are constants or static instances, so it is the safer choice here.

One edge case needs a look. If DeviceType is now a reference type and can be null on some node, calling Equals on it would throw where == would have returned false. I expect a device model view always has a type, but I want to confirm that before relying on it. If it is still an enum, Equals just boxes and gives the same answer as before. The comment inside the exit serial-number method still says ExitAddressingMode. It is only prose, but it should probably be updated so it does not point readers to a member that no longer exists.

Beyond this file, every other caller of RequestEnterOrExitAddressingModeCommand on the Pegasus, QS and ballast paths must use the new state names too. Any remaining == comparisons on EnclosureDeviceType elsewhere should get the same treatment. A project-wide search for EnterAddressingMode and ExitAddressingMode as member accesses will find the rest of the renames.

A test should pin down the repeater count. An activated JanusBelridorProcessor1 should yield 1. The same type when not activated, and a different type when activated, should both stay at 0. For addressing, a test should check that each enter method sends EnterMode and each exit method sends ExitMode. It should also check the routing: Pegasus links go to AddressCommunicationsProcessorManager, other links go to QSAddressingCommunicationsManager with the RF flag passed through, and the ESN variants go through the communicator chosen from the link's LinkNode.